Across the game's Unity scripts, parameters and locals have meaningless names such as gg, hh, tt, num and differenceSec. The names say nothing about what the value is, and in one case the name is wrong: differenceSec holds minutes. In the pudding handler, the same gg stands for a clicked button in one method and a prompt panel in another. Anyone reading or changing these handlers has to trace every call to work out what is being passed. Renaming is wanted so each name states its role, with no change in behaviour.

In PuddingHandling, resetCount takes an int called hh, and the only thing the body does with it before the refill is the check hh>0. upgradePudding and cancel_btn each take a GameObject gg. upgradePudding uses it to find the "noCoin" child, and cancel_btn plays "btnClick" on it unless it is named "bg". So in both methods gg is the clicked button. false_prompt also takes gg, but there it is the panel that gets deactivated after the half-second wait. Sharing one name across these roles is the main readability problem.

The plan is to rename locally: periods for the resetCount count, button for the two click handlers, and panel for false_prompt. The same pattern shows up in lifeHandling, where differenceSec actually holds span.TotalMinutes and num is the number of lives to add. It also appears in storeFirst_panel's gg row variable and in tikkiSas_handling's tt and allIsSlotfull. Those files get the same treatment so the naming stays consistent. I am keeping the method names themselves, including the odd cancel_btn, false_prompt and resetCount. The UI probably wires them up by string name through SendMessage-style events, and renaming them could silently break those hooks. Parameter names are invisible to that dispatch, so renaming them is safe.

Edge cases are limited to making sure every use inside a body is renamed and nothing shadows a field. One example is the "bg" check, which must still test the button's name. The StopCoroutine("false_prompt") string stays untouched. No test should see any difference. A quick smoke run is enough: open and cancel the prompts, upgrade with too few coins, and confirm the life refill still counts whole 30-minute periods.